Comments in the rendering manager test classes start with "Issue N:" labels, such as "Issue 6" and "Issue 13". These refer to a numbering that means nothing to a reader of the code. The comments should describe what each test or class checks and drop the labels, so they stay meaningful on their own.

In DeviceJobTests, the class comment begins with "Issue 6:" before saying that it opens a device, queries it and renders its video through the native adapter path. The comment above GraphManagerReleasesRenderersAfterItsCleanup begins with "Issue 13:". ClipJobTests does the same, with "Issue 7:" on the class and "Issue 13:" on ProgressStalledBeforeAnyStreamEventReportsTheError. These prefixes tie the comments to an outside tracking scheme. Anyone who lacks that scheme gets no information from them, and they go stale once the numbering changes.

I'll remove only the prefix and capitalise the first word of what remains, keeping each description word for word. I won't rewrite the descriptions, because they already say what is tested. Nothing executable changes, so no test behaviour is affected and there is nothing new to pin down. I'll also search the other test files in the namespace for any remaining "Issue N:" prefixes and handle them the same way.